The transmitter settings on the main form (the modulator symbol-rate box, the QAM selector and the four live data-percentage labels) can only be reached through a particular form instance. Other parts of the application, such as a loading screen that applies a setup file, need to read and update these controls directly without being handed a reference to the form. The main form's setup code has to keep building and laying out these controls exactly as it does now once they are shared this way, so the transmitter panel looks and behaves the same.

Right now this part of the form's setup code reaches every control through `this`. That includes `this.anlik_veri_yuzde_1` through `_4`, which are added to `panel_verici_gonder`, and `this.textBox_ModSr` and `this.comboBoxQAM`, which are added to `panel_tvgonder`. Each one gets its resources applied and its `Name` set. The symbol-rate box also gets its `KeyPress` handler, and the QAM combo gets its drop-down style, its formatting flag and five items read from resources.

The need comes from the surrounding work. These controls are becoming members that no longer belong to a single form instance, probably static fields declared in another part of the partial class. The same treatment is already given to receiver-side controls such as `comboBox_pol2`, `textBox_freq2`, `radioButton_lnbpwrOn2`, `comboBox_diseqc1` and `textBox_sembol1`. In C#, reaching a static member through `this` is a compile error. So every `this.`-qualified use of these six controls in this file has to become a bare name. The alternative is to keep them as instance fields and pass the form reference to whoever needs them. The code suggests that route less well, because the new pieces, like the loading screen, are meant to touch the controls without going through an instance, so I'm following the pattern the other files already use.

I want the edit kept to a purely mechanical one. The `Controls.Add` order on both panels stays the same. The `ApplyResources` keys and the `Name` strings stay the same. The QAM items still come from `comboBoxQAM.Items` through `comboBoxQAM.Items4`. The `KeyPress` handler still points at the instance method `this.textBox_ModSr_KeyPress`. An instance method can be attached to a static control's event, so only the receiver of `+=` loses its `this`, not the handler. Neighbouring controls like `label13`, `label29` and `label5`, and the `comboBox_verici*seviye` combos, stay instance members, so their `this.` prefixes must not change.

There are edge cases to keep in mind. If the fields are static, a second `Form1` would have its setup code run against the same control objects. That would re-parent the controls into the new form's panels, and the handler would be added twice. As far as I know only one main form is created, but that assumption still needs a check. Disposal is a related concern. A static control that lives past its form could be touched after disposal by code that keeps a reference, so any caller using these controls after the form closes needs a look.

Beyond this file, the field declarations for these six controls have to change to match. I also have to search every other `this.textBox_ModSr`, `this.comboBoxQAM` and `this.anlik_veri_yuzde_N` reference in the form's code-behind, since each would stop compiling the same way. The other receiver-panel parts of the setup code are getting the same treatment for their controls.

A test should pin down a few things after the form is constructed. The four percentage labels and the two modulator controls must sit in their expected panels with the expected `Name` values. `comboBoxQAM` must be a drop-down list holding five items. Typing into `textBox_ModSr` must still go through the key filter. Finally, code outside the form that reads these controls must see the same objects the form shows.